Pressing Play plays the wrong track when the disc's audio does not begin at track 1, for example when a data track comes first. The player takes its track number from the row's position in the list, not from the track number the row shows. Play should start the CD track shown in the selected row, and pause and stop should keep working afterwards.

Right now paPlay_Click sets CDAudioObject.CurrentTrack to listViewTracks.SelectedIndices[0] + 1. That only works when list rows line up one to one with CD track numbers starting at 1. On a disc that opens with a data track, the list probably holds only the audio tracks. The second row is then CD track 3, but the index arithmetic asks for track 2. The fix is to read the number from the selected row itself: SelectedItems[0].SubItems[0].Text, converted to an int, since column 0 holds the CD track number. I won't add an offset to the index, because that just swaps one guess about how rows map to tracks for another. Whatever fills the list should already write the real track number into column 0, though I still need to confirm that.

The existing test uses one track at index 0, so it passes under both the old and the new mapping. I'll change it to a disc with a data file followed by two wav tracks, select row 1, and assert that CurrentTrack is 3. While I'm there I'll also cover the toggle. A second click should set the label back to "Play" and leave the status "Paused". Playing again and then stopping should end with "Play" and a status that is not Playing.